The missile homing test puts its target car at x = -62, outside the test track's left wall at x = -60, now that the track has walls. The missile can end on the wall and still pass, so the test should be checked against a target on the road.

Right now the test fires a missile from the racer at (-50, 0, 0) at Car_1, placed at (-62, 0, 40), about 18 degrees left of the heading. It then expects the missile to be gone after 60 steps and the Hit000 effect to land between x -63 and -60. The track the test builds now puts a "Wall" box on each waypoint edge point, and the left wall sits at x = -60. So the car is behind the wall, and a missile that only reaches the wall could still land inside a range that includes -60.

I could drop the walls for this test. But walls are part of the track now, and the test should work on the real layout. Instead I move the car to (-58, 0, 40). That keeps it off the car's heading, about 12 degrees left, so the missile still has to home. I then tighten the hit range to -59 through -57. A wall hit near -60 is probably outside that range, so it would fail the test, and the missile-destroyed check stays as it is.